When the mail window opens, its guide talk page comes up and never leaves. Tapping the page does nothing, and it stays on screen after the mail window is closed with the back button. It can cover the mail detail panel, including the reward button. The talk page should hide when the player taps it. It should also go away once the window it was shown for is no longer open, so that no guide text is left over other screens.

Right now UICommonTalkWnd.Open calls base.Open and writes the page's Note onto the Anchors/Content label, and that is all it does. Nothing on the page reacts to a tap. UIGuideDataManager.HandleUIEvent only shows the next page for whichever window just opened and never takes an old page down. So once a talk page is up, it stays until some other code hides it, and in the mail flow nothing does.

There are two fixes. The first is to put a click handler on the page's Anchors object that calls hidePage. That gives the player a direct way to dismiss it. The second covers closing. I could hook the mail window's close, but that would tie the fix to one window. The page already records the prefab it waited for (WaitingEvent). In HandleUIEvent, which runs when a window opens or shows again, I can look that window up through cWndManager.GetWndModuleByPrefab. If it is missing or not IsOpen, the page hides. Closing mail brings the main view back, which probably raises HandleUIEvent; I should check that it does. If it doesn't, the page would still linger. I also need the case where no talk page is showing, so Page being null has to be handled.

For tests, the existing mail test should tap P_GuideCommonTalkWnd/Anchors before it taps RewardBtn. The final show should then no longer contain P_GuideCommonTalkWnd. A new test opens mail and checks that the guide page is in the first dump. It then taps the main bottom BackBtn and checks that the page is gone from the last dump.